The scene setup the tests run against is missing pieces and wires others wrongly. From the gun menu there is no way to open the mission list, so a test cannot pick a particular mission of a chapter the way a player does; it can only play the chapter's first mission. The debug panel on the main menu should be hidden from the moment the game starts, together with its level button, and stay that way. The civilian's car and its stop and flee points should be built the same way as the level's other locations.

Right now the main menu's DebugPanel gets its DebugDisable component as soon as the panel object is created, long before the debug level button is built under it. That button is then fitted with a ButtonPlayLevel, flagged with isDebugButton, and handed to gameManager.playMenu and chapterComplete.buttonPlayNext. If DebugDisable acts the moment it is added, which is likely in this test setup, it hides a panel that is still empty, and everything built under it afterwards is wired up on a panel that is already off. I would rather have the panel and its button fully assembled and referenced first, and only then add DebugDisable, so the disabling is the final step. The comment above that block should then say that the panel and its button are both hidden on start. Deleting the panel or never building the button is not an option, because the game manager and the chapter-complete screen both hold a reference to playLevel.

The gun menu currently has its back button, which reads "Next" and leads to the briefing, plus an opener for the gun store. Nothing on it opens missionMenuScreen, so a test cannot reach a particular mission. I will add a GunMenuMissions opener next to the store one, at 4 on the x axis so the two do not overlap, and pass the same final true argument the store opener uses. The test helper PlayMission taps GunMenuMissions and then a MissionN button, so the name must match that exactly.

The civilian's vehicle is built with Obj for the car, CarStop and CarFlee, while the walk point and the patrol points use Spot. The stop and flee points are places the car drives to and nothing more, the same kind of thing as the walk and patrol points, so Spot fits them and hands back the Transform directly with no .transform step. I would build the car with Spot too and take its gameObject, so the door, driver sprite and wheels still hang under it. I have not confirmed what makes Obj and Spot differ; it probably lies in the components each adds or how each places the object, and I should check that the car's children still land at the right offsets.

Edge cases worth some thought: whether anything still finds DebugPanel by name before it is hidden, and whether the missions opener's true flag affects the back stack the way the store's does. ButtonBackScreen.lastMenu is cleared at game start, so the push and pop behaviour should stay predictable.

The tests should check that neither DebugPanel nor ChapterSelect is shown right after start, and that tapping PlayButton still goes to ChapterSelect. For missions, they should go through PlayMission: tap GunMenuMissions, pick a mission, start it, and confirm the chosen level loads. The vehicle settings are best covered by the jobs where the civilian drives off and flees.